When the auto-update dialog opens, the help text under the first choice should describe that choice the same way the saved settings file does when the choice is accepted. It should open with "Tự động cập nhật mà không làm G8 treo". Users read that label to decide, so it must match what the choice records.

Accepting a choice in frmAutoUpdate through cmdChapNhan writes the choice number as the first line of CauHinh\AutoUpdate.txt, with a description of the choice. The existing test only checks that number: choosing optHuyBo gives AutoUpdate 3 and a first line of "3". Label1, the help shown under the first option, is probably filled from a separate, older text, so it can drift from what cmdChapNhan writes. I want both places to use one wording, so the form shows the user exactly what gets recorded.

To pin this down, I extend the existing test rather than adding a new one. Inside the callback that runs once the form is shown, I capture Label1's text before clicking anything. After the dialog closes, I assert it starts with "Tự động cập nhật mà không làm G8 treo". A prefix check keeps the test from breaking on small later edits to the rest of the help text. The existing checks on AutoUpdate and the file's first line stay unchanged.